When a pet is won after its tile in the magic box already exists, the tile never hears about the pet's eating state changes. This happens, for example, when the player opens the magic box and then wins a cat from a rewarded video. After feeding, the feed button stays on the tile even though the pet is between meals. The tile should track the pet's eat state no matter whether the pet was unlocked before or after the tile was built.

Right now UIPetAnimal subscribes to OnEatStateChange in Start, and only if PCharacter is non-null then. PCharacter is a lazy getter that looks up the character by Origin.CharacterName and caches it. If the tile's Start runs before the pet exists, the lookup returns null and nothing subscribes. Later calls to the getter find and cache the character, but no code ever subscribes after that. So the handler never runs and the tile keeps a stale feed button. Retrying in Start or adding a second hook would repeat the same timing trap. Instead I subscribe inside the getter at the moment _pCharacter first becomes non-null. Because of the cache, that branch runs at most once per tile, so there is no double subscription. OnDestroy still unsubscribes through PCharacter. If the character was never looked up before destruction, the getter subscribes and OnDestroy removes it right away, which is harmless. I drop Start entirely.

The existing test hands out the reward directly, so it never builds the tile first. I change it to serve an ads.json through a server data folder that gives an animal reward for the Cat, linking in the default bundles. The test opens and closes the magic box, takes the ad, and waits until the Cat exists. After the first feeding, it should check that the FeedPetButton is gone, which proves the late subscription fires.